When a host starts the plug-in, the project manager's Design button opens the panel designer without the project the user chose. The designer then works on its own empty project settings. When it closes, the user is not brought back to the project manager, so the result never gets placed into the host's file. The type bitmap and folder paths also break where the directory separator is not a backslash. The chosen project should reach the designer, and the user should return to the project manager to place the panel.

Today the Design handler closes the project manager, clears bStart and shows a new frmPanelBuilder modally. That designer belongs to the ObtaTec assembly. Its Load reads that assembly's globals: strTheProjectPath for the .pty list and the MDB path, and cColor for the tile colours. The plug-in keeps its own copies of the project name, the paths, the INI path and the colour set, and nothing copies them across. So before I open the designer I assign each of them onto ObtaTec.mDeclare. I also set MyForm.PlugIn to True so the designer knows a host launched it. After ShowDialog returns, the manager form is already closed, so I show a fresh frmProjectBuilt. That puts the user back where Place writes the host's temp SIF file.

Paths are the second issue. The folder browser's callers split SelectedPath at "\", so I return it with the platform separator replaced by a backslash. Loading the type bitmap straight from a path with backslashes can fail, because the image library may read the whole string as one file name. I open a read-only FileStream instead, build the Bitmap from Image.FromStream, and copy it. The copy means the stream can close without leaving the file held open. The designer's save path is already changing in the same way.

A test should launch through Class1.LaunchPanelBuilder on a temp project. It should press Design and check that ObtaTec's strTheProjectPath matches the chosen project. It should then close the designer, confirm the project manager reappears, and confirm the type bitmap loads from a backslash path.